In FixRectMask2D's RegetClipTarget, the local variables have names that mean nothing: the array of child MaskableGraphic components is called `i`, and the AdvancedText cast is called `ttt`. This makes the loop hard to read and maintain. I want clearer names, with behaviour left exactly as it is.

RegetClipTarget clears m_ClipTargets and collects every MaskableGraphic among the children, including inactive ones. For each one it enables the UNITY_UI_CLIP_RECT keyword on its material and registers it with AddClippable. If the graphic is a CALTATRA.AdvancedText, it also sets that component's Mask to this mask. The logic is fine. The trouble is the naming. An array called `i` sits next to a loop index `j`, which reads backwards, and `ttt` says nothing about what it holds.

This is a pure rename. I'll call the array `graphics` and the cast result `advancedText`, and keep `j` as the loop index. Every use of the array, the cast, the null-check and the Mask assignment has to be updated together. Both names are locals, so nothing outside this method is affected. Behaviour should be unchanged, so any existing masking behaviour checks should still pass with no new expectations.